The InternalUtils geometry helpers have unclear short names such as fnw, fnz, fop and fox. Call sites like FreeFormNode's point editing and hit testing are hard to read and review because of this. These helpers should have names that say what they do.

In FreeFormNode, both the drag-update path and HitTestPoint first check RotationAngle. When it is non-zero, they map the pointer back into the unrotated space where the points are stored by calling InternalUtils.fnw(point, GetCenter(), -RotationAngle). The behaviour is correct, but the name says nothing: a reader has to open the helper to learn that it rotates a point about a centre. I'm renaming it RotatePointAt, which sits next to RotatePoint (formerly fnz, rotation without a centre argument). At the same time I'm giving fop and fox descriptive names, EnsureBezierPoints and SizePtFromPercent.

This is a rename only. Arguments, their order and the angle sign all stay as they are. Every caller across the project has to be updated together, or the build breaks, so I'll search for each old name. A comment that mentions fop needs the same update. No new tests are needed. The existing rotated hit-test and drag behaviour should still pass unchanged.